The list of key=value lines a first run saves for today is written out in full twice: once in the test helper that builds a saved-game prefs file, and again in a menu test's expected output. Keep it in one place, so a change to the first-run defaults means editing one list, not two that can drift apart.

Right now Prefs in Play writes a temp file and, when lines are given, fills it with an inline array of first-run pairs (playergoldCount=0, weapoStr=012345, SkinStr=012345, selectWeaponIndex=0, selectSkinIndex=0, signinDay=0, isSigninDay=0, dayStr for Today, AddGold500Count=0) followed by those lines. The menu test asserts the same array literally after a first Start. If someone adds a pref or reorders them, one copy probably gets missed, and a test then disagrees with the helper for no real reason.

I'll pull that array out as a public static readonly FirstRun on Play and use it in both places. It is static, not a method, because Today is fixed for the run anyway. The comment on Prefs should drop "on this day", since that now belongs with FirstRun. Being a shared array, a test could mutate it. Tests only read it, so that's acceptable. The menu test should keep checking the file equals FirstRun exactly, order included. The empty-prefs case should stay an empty file.